When a new equipment code is added to the Equipment_Code table, the row gets no code type. Because of that, it cannot be told apart from other kinds of tags. New codes added this way should be recorded as panel equipment codes, so anything that filters or reports on code type treats them correctly.

Today the insert into Equipment_Code sets only the equipment code column, using the :EQUIPMENTCODE parameter. The code-type column is left to whatever default the table has. Probably that is null, which means other code that reads the type can misclassify or skip these rows. The fix is to write the type explicitly at insert time. Adding it later through a separate update would leave a window where the row is untyped. I take the column name from TagType.ColumnNames.CODE_TYPE rather than hard-coding it. The value is (int)CodeType.PanelEquipment, bound as an Int32 OracleParameter, because the enum is numeric. Going through the string helper would be wrong here.

Still to check: whether any other insert paths into Equipment_Code also omit the type. I also want to confirm that existing untyped rows are handled, or at least noted. A test should insert a new code and read the row back, asserting that the code-type column equals the PanelEquipment value.